When a Dropbox sync finishes, the completion callback always reports zero successes and zero failures, however many files were transferred or failed. Callers have no way to tell a clean sync from one where some transfers went wrong. The final report should give the number of files that succeeded and the number that failed, so the UI can tell the user what happened.

Right now, once RunNextDropboxAction reaches the end of currentDropboxItems, it calls InternalSyncOperationFinished(0, 0). The counts are hard-coded, even though the class already tracks totalOfFiles (items with performAction set) and operationsExecuted. When an upload or download errors out, the error handlers check syncCancelFlag.cancel. If it is set, they report a cancel. If not, they move on with RunNextDropboxAction and bump operationsExecuted. A failure therefore looks just like a success, and nothing in the class records that it happened.

I'll add a failure counter and reset it next to totalOfFiles and operationsExecuted at the start of a sync. I'll increment it in both non-cancel error branches, before the recursive RunNextDropboxAction call. That ordering matters: the recursion can hit the end of the list and report immediately, so the counter must already include the current failure. At the end I report totalOfFiles minus failures as successes. I don't use operationsExecuted for that, because it is incremented after the recursive call returns and so lags behind at the moment of reporting. The cancel paths stay as they are. A test should run a sync in which one item fails, with no cancel, and check that the callback gets total minus one and one.